Management pages in 039 need to show and hide the selector pane of whatever page layout they display. Right now only field layouts (the tiled monitoring pages) have a selector-pane visibility setting, so other page layouts cannot have their selector pane toggled. It should work for every page layout.

Today IsSelectorPaneVisibleProperty is registered on FieldLayout, with owner type FieldLayout and a default of true, next to SelectorPaneWidthProperty. Code holding a plain PageLayoutBase, such as 039's management pages, cannot reach the property without casting to FieldLayout, and that cast fails for non-field layouts. The way out is to move the dependency property and its CLR wrapper up into PageLayoutBase, registered with owner type PageLayoutBase and the same default of true. FieldLayout inherits it, so existing callers keep compiling. I considered AddOwner or an attached property instead, but one registration on the base class is simpler and avoids having two property identifiers.

SelectorPaneWidth stays on FieldLayout, because only visibility is needed more widely. Anything that names FieldLayout.IsSelectorPaneVisibleProperty in code still resolves through inheritance. XAML bindings, styles, or triggers that qualify the property with FieldLayout probably need a check. A test should confirm that a non-field layout defaults to visible, that toggling it raises change notifications, and that FieldLayout behaves exactly as it did before.